The entity property form can only pick curves from the drawing for fields typed exactly as a list of Curve. A field that holds one curve, or a list of a narrower curve type such as lines or polylines, gets no picker button. When the button is used, the selection always allows lines, polylines and arcs, whatever the field needs. Cancelling the pick also wipes out the existing value. I want each curve field, single or list, to get a picker that accepts only suitable entities. It should let me pick just one entity when the field holds one, and it should keep the current value when I cancel.

Today NewButton offers a pick button only when the field type equals List<Curve>. It calls PickCurves(f.Name) and writes the result straight back, casting the value to List<Curve> to show the count. PickCurves always filters the selection on LINE, LWPOLYLINE and ARC. It returns copies, or an empty list if the prompt is not OK. So a field typed Line, Polyline or Curve, or a list such as List<Line>, falls through to the namespace check and then gets no button. A cancelled pick also replaces the user's previous list with an empty one.

I will make the test general. A field counts as "many" when its type is a generic List<> whose element type can be assigned to Curve. It counts as a single curve when the field type itself can be assigned to Curve. Either way the field gets the pick button. PickCurves takes the wanted element type and a single flag. It sets SingleOnly and narrows the DXF filter to "LINE" for Line and "LWPOLYLINE" for Polyline, keeping the old three-name filter otherwise. I am deliberately not adding an ARC-only branch, because that falls under the broad filter. A field typed Arc would still accept lines, which is a gap I should check against the real field types. PickCurves is internal static, so other callers probably exist and need updating to the new signature.

Writing back needs care. A List<Line> field cannot take a List<Curve>, so for list fields I build an instance of the field's own type with Activator.CreateInstance and fill it through the non-generic IList, letting each Add check the element type. For single fields I store curves[0]. If nothing comes back I return early, so cancel leaves the old value alone. The button text moves into a small helper. It shows the ICollection count for lists and 1 or 0 for a single value depending on null, so null list fields no longer throw on the cast. I also cache f.FieldType in t and reuse it in the existing sub-object check, which otherwise behaves as before.

Edge cases include a null list field, which now displays 0 where the old cast would have thrown, and a Curve-typed single field, which uses the broad filter with SingleOnly set. Then there is the type check for Line and Polyline, which compares for equality and so does not cover subclasses.

A test should check the following. A List<Line> field gets a button, the selection filter accepts only LINE, and the stored value is a List<Line> of the picked copies. A single Polyline field stores one Polyline and shows "选择曲线(1)". Cancelling keeps the prior value and text.